The save-file loaders update the progress bar with expressions that are cluttered by casts that do nothing. Here every update is written as a fraction like 20.0 times a double-cast index over a double-cast count. This makes a simple percentage look complicated and invites doubt about whether the casts matter. I want these progress updates tidied to the plainest form that still does floating-point division. The bar must move exactly as it does now for detonators, explosives, charge rules, boreholes and connections, so the loaders stay easy to read and to compare.

Each loop in this loader sets Main.getProgressBarItem().Value from its own slice of the bar. Detonators cover 0 to 20, explosives add 20, charge rules add 40, boreholes add 60, and connections add 80 with a scale of 10. Every one is written as (int)(20.0 * (double)i / (double)Count), or the same with 10.0. The literal 20.0 is already a double, so 20.0 * i becomes double through ordinary promotion. Dividing that by the int count then promotes the count as well. Both explicit (double) casts are redundant, and they only make the reader wonder whether there is a hidden integer-division trap.

I'll drop the two inner casts and keep the double literal and the outer (int) cast. The outer cast is required, because the expression is a double and Value expects an int. Removing it would not compile. I won't switch to pure integer arithmetic like 20 * i / Count. For non-negative operands that usually truncates to the same value, but it is a different computation and could change behaviour at the edges if the counts ever got large enough to overflow the multiply. The goal here is readability with no change in results, so keeping the 20.0 literal is the safest choice. The same tidy-up belongs in the sibling loaders. One of them already uses integer arithmetic and only needs its useless (int) wrappers dropped. Another casts i to double, and its cast on the count can go.

On edge cases, an empty list never enters its loop, so no division by zero can occur. Inside each loop i is below Count, so each slice stays below its upper bound, and truncation still floors exactly as before. The order of evaluation is unchanged: the multiplication happens before the division, so none of the fractional precision the casts appeared to protect is lost.

A test should check that the progress values for each phase are unchanged. For example, with five detonators, index 3 should still give 12. The base offsets of 20, 40, 60 and 80 and the 10 scale for connections should also hold. Counts that don't divide evenly are worth including, to confirm the truncation is identical.